The ServiceFactory entry points are called by many inconsistent names across the code base: getKayntiDAO, kayntiAccess, GetKayntiDAO for the visit DAO, and Disconnect, rollback, sulje for resetting the session after an error. Callers should use one consistent name for each operation so the code is easier to read and maintain.

In this file, annaAsiakkaanPalvelunToimenpiteet gets the visit and additional-service DAOs through ServiceFactory.getKayntiDAO and getLisapalveluDAO. The error path in the later method calls ServiceFactory.Disconnect before rolling back the transaction and rethrowing. Other callers reach the same things through different names. The visit search controller uses kayntiAccess and the statistics presenter uses GetKayntiDAO. In the error handlers, the evaluation DAO calls rollback and the statement service calls sulje. As ServiceFactory settles on one name per operation, this file has to follow: annaKayntiDAO, annaLisapalveluDAO and ResetSession.

I only rename the calls here and keep the rest of the catch block as it is. The session reset still comes before tx.Rollback, and the exception is still rethrown. Changing that order would be a separate change. The other DAOs with the same catch pattern need the same rename, and anything else that still calls an old name will have to be found, probably by building the whole project. A test only needs to confirm that a customer's service procedures still come back unchanged and that a forced failure still rethrows the exception.